The patch loader builds its asset bundle URL with the project name "dcm" typed inline. The login, relogin and create-role requests each hard-code version "1.0". Reusing the client for another project, or bumping the version, means hunting down scattered literals. Both values should be set in one place.

In GameMainObj the patch loader builds `path` with string.Format, putting the literal "dcm" as the project segment ahead of m_DataMode. It then requests "version_1.0" under that path, with a tick-count query so each request is a fresh URL. The project identity lives only in that literal. The client version "1.0" is likewise repeated across every login-style request: Twitter, Facebook and account login, relogin, and role creation. These should come from ALL_DEFINE.PROJECT_NAME and ALL_DEFINE.PROJECT_VERSION, which already belong with the other global defines, rather than a per-window field or a runtime setting.

Here I only swap the "dcm" argument and leave the format string and host alone. The version file name still has "1.0" baked in. Tying it to PROJECT_VERSION would change which file is fetched, so that probably needs a separate look. The sends in the other windows move to PROJECT_VERSION at the same time. A test should confirm the built path still ends in "/res/{m_DataMode}/" with the configured project name in place.